On the v2 API, a logged-in resident can send a PUT for a resident, vehicle, bicycle or pet, or for the image of any of these, using the code of a record that belongs to another unit. The change is accepted. Today the endpoints only check that the record exists, not whose it is. Changes to a record from another unit should be refused with BadRequest, and changes to the resident's own unit's records should keep returning OK. Residents should be able to touch only their own household's data, just as the delete endpoints already refuse other people's pets.

Each save method (salvarOuAtualizarPessoa, salvarOuAtualizarVeiculo, salvarOuAtualizarBicicleta, salvarOuAtualizarPet) loads the logged-in person and copies their Unidade, Bloco and IDScondBloco onto the incoming DTO. Then it saves. If the DTO carries an existing code, the repository probably updates that row whatever unit it was in before. So a neighbour's record gets rewritten and moved into the caller's unit. The image methods are worse. They take only the SaveImagemRequest and check only that the referenced record is not null. The controllers never pass along who is calling.

I'll put the ownership check in the services, because they already load the logged person. Before overwriting, when the code is greater than zero, I load the current record. I reject it if it is missing or if its Unidade or IDScondBloco differs from the caller's. For people I compare IDScondUnidade instead, since that is the field that identifies a resident's unit. The check is skipped for a code of zero, which is a new record. A missing record is rejected the same way as a foreign one, and for people the null-conditional comparison also turns a missing record into a rejection.

I could filter inside the repository's update query instead. That would probably make a foreign update do nothing and still report success, which is not the outcome I want. Throwing an exception fits the existing controller pattern: the catch blocks around these calls probably already map exceptions to BadRequest, and that still needs a look for each endpoint.

Each image method gains a codigoPessoaLogada parameter. Every image controller action has to read the NameIdentifier claim and pass it in, the same way the save actions already do. One controller spells the claim type as the literal schema URI; that is the same value, so it works either way.

The test should build one record from another unit and one from the caller's own unit for each entity. For people, that is a resident moved to IDScondUnidade 102. For vehicles, bicycles and pets, it is records under a unique unit string, plus ones in unit "101", block 1, which I expect to match a default resident. Then it logs in as a fresh default resident. It sends a PUT to all eight routes, the entity and image route for each entity. A single JSON body with the code field, Nome and a Base64 value serves both kinds of route. The test expects BadRequest for the foreign code and OK for the own one. I'll assert on a tuple that includes the route, so a failure names the endpoint at fault.